The trackbar drop-down editor for numeric properties hides problems. A property without a range attribute just does nothing when edited. A stored value outside the declared range is quietly pulled into range, so merely opening the editor can rewrite the value. Misconfiguration and bad data should surface visibly instead.

Right now EditValue bails out and returns the value untouched when either the editor service or the NumValueAttribute is missing, including when context or its PropertyDescriptor is null. It also clamps Convert.ToInt32(value) between MinValue and MaxValue before assigning it to the TrackBar. Once the drop-down closes, that clamped number goes back through Convert.ChangeType, so an out-of-range stored value gets overwritten just because the user opened the editor. A missing attribute looks like a dead editor rather than a wiring mistake. I plan to keep only the null-service early return, read the attribute straight from context.PropertyDescriptor, and assign the raw converted value to trackBar.Value.

I should be clear about what this does to the edge cases. A null context or a missing attribute will now throw a null reference exception. An out-of-range value will make the TrackBar reject the assignment, so these errors show up loudly in the designer. The connection-string lookup elsewhere follows the same pattern: it drops its explicit check and lets the missing entry fail on its own. Tests should check that an in-range value round-trips with its original type. They should also check that a null service returns the value unchanged and that out-of-range input is never silently altered.